The code that builds the report's boxed character fields (the nineteen student-ID boxes, the twelve Aadhar boxes and the eight birth-date boxes) calls ToString on values that are already strings. It does this in two separate report-building methods. The extra call adds nothing for a normal value, but it throws if a slot ever holds no string at all. The same call is also repeated dozens of times, which makes the blocks harder to read. The report should get exactly the same characters in the same box order, written without these redundant conversions.

Both report-building routines in this file fill the parameter array p the same way. GetChar(S_ID, 19), GetChar(AadharID, 12) and GetChar(BirthD_Char, 8) each return a string array. Each element then goes into a new ReportParameter under the shared names ID_Array, Adhar_Array and Birth_Array, at indices 30–48, 49–60 and 61–68. Each element is wrapped in ToString() before it is passed. Because the arrays are declared as string[], that call returns the same string. The only thing it could do differently is throw a NullReferenceException when an element is null.

The comments say that a shorter number "leaves the trailing boxes empty" and that the order of lines decides which box gets which character. I have not yet checked whether GetChar pads short input with empty strings or leaves null slots, so that still needs a look. If it leaves nulls, the ToString() calls are what turn a short Aadhar or student ID into a crash rather than blank boxes. If it pads with empty strings, the calls are just noise. In both cases, passing the element directly to the ReportParameter(string, string) constructor is what I actually mean.

I am keeping the explicit per-index assignments rather than folding them into a loop over the arrays. The comments stress that the order of these lines controls box placement. A loop would work, but it would change the shape of code that the comments describe, and it would mix a structural rewrite into what should be a pure simplification. Keeping every index, name and source element exactly as they are makes it plain that nothing about placement moves. The calls that follow are also unchanged: GetBirthDateinNumbers(DateTime.Parse(BirthDate)) still runs before the birth-date GetChar, and the Lable1/Lable2 parameters still sit at p[69] and p[70].

The edge case that matters is a null element. Today the exception would come from ToString() in this file. Afterwards a null would reach ReportParameter, and whatever the report does with a null value, either at construction or at render time, becomes the behaviour instead. The report definition probably decides whether a null value is accepted, so I want to check how the box parameters are declared there before I assume that a short ID renders cleanly.

The same pattern appears elsewhere in the project, where an RP array is built from GetChar on a DataTable cell for ID_Array and Adhar_Array. There is also a place where a scalar query result was converted with ToString() and now goes straight into a string. Those are being tidied in the same pass so the code reads consistently. I should make sure that whatever DataAccess.ExecuteScaler returns really is a string there, or that file will not compile. Nothing else in this file should need to change, because the array types and the constructor overload already line up.

A test should pin down that, for a full-length student ID, Aadhar number and birth date, every ReportParameter at indices 30 through 68 carries the same single character as before, under the same name and in the same order. It should also feed a shorter student ID and a shorter Aadhar number and assert what the trailing boxes receive, whether that is an empty string or null. It should check that building the parameter array no longer throws inside this method. Both report-building routines should be covered, since they carry identical blocks and could drift apart.